The elite dungeon panel's battle button does nothing. Pressing it should take the player into the chapter's first copy that is still available to fight. It should mark that copy as fought, and it should warp there the way the world map does. Right now players have no direct way in from the panel.

EliteDungeonView currently handles the auto-do path through WorldMapView.Instance.OnAutoDoElite(_chapterId). The UI sends an OnBattle message to MainUI/EliteDungeonUI, but nothing handles it. So I'll add an OnBattle handler to the view. It walks Elite.GetMonGrpMapByChapterId(_chapterId) in order and takes the first copy whose bAvail is set. It calls Elite.OnClickElite so that copy is recorded as chosen and fought, then warps with Module<WorldmapModule>.Instance.Warp((uint)copy.MapId, 0) and returns. I'm reusing the existing warp instead of building a separate dungeon-entry path, so the server sees the same request the world map sends. If no copy is available, the handler simply does nothing. That seems acceptable, though I should check whether the button ought to be disabled in that case.

The test opens the world map, clicks the black hole entry, and sends OnBattle. It then checks three things. First, the output contains a CMD_WORLDMAP_WARPCS request with m_dwMapID 20101. Second, Where() reports "DungeonState 20101". Third, nothing is written to the error stream. Together these pin both the outgoing packet and the resulting state.